The calibration error calculation mishandles peaks in three ways. The isotope-spacing check only rejects isotope peaks that sit closer than expected, so peaks that sit too far apart pass. The peak model leaves out the right-edge sample. A peak cannot extend to the first sample of the spectrum. As a result, calibration errors can come from bad scans or skewed centroids, and all three should be fixed.

In the error calculation, dMz is the calibrant m/z minus the isotope m/z plus qHPlus / calibrantCharge. The scan is rejected only when dMz > MzWindow / 10, which is one-sided. An isotope peak that is too far away gives a negative dMz and slips through. I'll compare Math.Abs(dMz) instead and fix the comment so it says "closer or further".

In the peak model, the loop runs from minIndex up to but not including maxEdgeIndex. That drops the right-edge sample, even though the left edge is kept, so the intensity-weighted centre is biased toward lower m/z. Making the upper bound inclusive fixes it. FindPeakEdgeIndex has a matching asymmetry: its condition is nextIndex > 0, so walking left never considers index 0. Changing it to nextIndex >= 0 still stays inside the array. The old comment that explains the exclusion has to go.

The test profile needs to be able to tell the old behaviour from the new. It currently ends in zero, so dropping the right edge changes nothing. I'll make it six points, 0, 5, 10, 8, 1, 1, with the apex located by its index. The flat tail means the edge lands on the first 1. The expected skew then becomes 0.05 / 24, which is the weighted mean including that edge point.

A test should also pin down two more things. A peak starting at index 0 should use that sample. An isotope offset beyond MzWindow / 10 in either direction should give NaN.